An evaluation whose stored SQL statement ends in a user filter placeholder (for example `kpclose = ?{T=N;B=Abgeschlossen;W=1}` as the last thing in the WHERE clause) does not produce the right result when run the way the service runs it. Once the user filter window is confirmed with the given value, the statement should be built with that value in the placeholder's place and select only the matching rows. A user filter placed at the end of a statement is a normal layout and should not need a workaround.

When the evaluation is built, the user filter placeholder in the statement is replaced with the confirmed value, probably through the `Splice` string helper. `Splice` treats `start` as one-based when it removes, but then inserts at `start` instead of `start - 1`. So the replacement lands one character after the removed range. When the placeholder is the last thing in the statement, the builder after removal is exactly `start - 1` long, and inserting at `start` is out of range. That probably explains why a filter at the end of the statement fails outright, while one in the middle only yields slightly shifted SQL. The fix belongs in `Splice`: insert at `start - 1` so the replacement sits where the removed range began, and correct its comment. Special-casing the end of the statement in the evaluation code would leave the same offset in place everywhere else.

Fixing `Splice` changes its behaviour for every caller, so each caller needs a look. One caller builds a protocol key with `protKey.Splice(1, 1, protKz)`, and its comment says the second character is replaced. I rewrite that call with plain `Remove(1, 1).Insert(1, protKz)`, which replaces the second character as the comment says and no longer depends on `Splice`'s indexing. In the same helper file, the between-search guard uses `s == -1 && e == -1` and should reject the case where either marker is missing. That matters for reading placeholders too.

The test creates two `kassprot` rows that differ in `kpclose`. It stores an evaluation whose statement ends with the user filter and follows the service's steps: `Init`, `Filter_User_Sql("")`, `Filter_User_Refresh` and `BuildSql`. It asserts that `Init`, `Filter_User_Sql` and `BuildSql` succeed and that the result has exactly one row, with `kpwechgeld` 50.